Mail items without a linked claim or policy currently report an empty GUID instead of "no id", so callers can't tell "not linked" from a real value. Also, saving the same mail a second time fails because its attachments were already registered. The getters should return nothing when no id is stored, and a re-save should keep the latest attachments.

GetClaimId returns whatever Guid.TryParse writes into its out variable. When the user property is missing or unparsable, that value is Guid.Empty, so the nullable return type is never used. GetPolicyId only checks that the value isn't an empty string. A missing property gives a null value, which passes that check, so it also hands back Guid.Empty. I'll base both getters on the TryParse result, returning the parsed value when parsing succeeds and null otherwise. This also covers junk text, not just empty strings. SetAttachments calls Dictionary.Add keyed on item.GetHashCode(), which throws on the second save of the same item. Assigning through the indexer lets the last save win.

The existing test asserts Guid.Empty for an unset claim id, so it must now expect null. I also want it to assert that both ids are null on a fresh mail. For attachments, the test should set attachments twice and check with Assert.Same that the second list is the one returned, then call DisposeAttachments so the static map stays clean. I'll also check ActivityCreated on the converted message, true after the flags are set and false on plain Properties. Callers that compare against Guid.Empty probably need a look.